The viewport rendering code in the world entities is hard to follow because its locals have cryptic names. In the method that composes the visible viewport bitmap from a window of tiles, the first column, first row, column count and row count are called tdr, rdr, wd and hd. The sub-layer and result bitmap are named as if something were being imported. Readers have to decode these names against the comments before they can reason about edge cases. The wanted outcome is self-describing names with the rendering behaviour left exactly as it is.

The method takes a pixel origin x, y and a width and height. It divides by TileWidth and TileHeight to find the first tile column and row. It then computes how many columns and rows cover the requested pixels, including the partial tile at the start: (width + x % TileWidth + TileWidth - 1) / TileWidth, and the same for height. GetLayer builds a sub-layer for that tile window and fills cells past the grid with -1. That sub-layer's bitmap is drawn into a new width by height PArgb bitmap at offset -(x % TileWidth), -(y % TileHeight). The sub-layer's graphics and bitmap are then disposed. The old m_graphics and bitmap are released and the new bitmap is kept.

The trouble is only in naming. tdr, rdr, wd and hd hide meanings that the surrounding comment has to spell out. importedLayer and importedBitmap suggest an import, but this is really a tile window and the composed viewport. I'll rename them to firstColumn, firstRow, columns, rows, windowLayer and viewportBitmap. These names match the comment's own wording about columns and the viewport. I won't restructure the arithmetic or pull it into a helper. The point is readability, and any change to the math could move the partial-tile offset.

Every use has to be updated together: the GetLayer call, the Graphics.FromImage call, the DrawImage offset source, both Dispose calls and the final assignment to bitmap. Behaviour must not change. A test worth keeping would render a window with a non-aligned x, such as the comment's case of 100 pixels starting at 40 with 16-pixel tiles. It would check the pixels match before and after, and that a window reaching past the right or bottom edge still comes out transparent there.